The test helper that plays the create-connection wizard cannot leave the page as the wizard starts it, and when it picks a month it only ticks that month. The page's start member (Q1 24) stays ticked too, so the page ends up with two ticked members, not the single one a user would choose. Tests need the helper to move the page off Q1 24 onto the chosen month. They also need a way to keep the page as it starts, so a connection made with an untouched page can be refreshed and opened in the dialog.

Today CreateConnection selects the Revenue module, runs SelectAllCommand on every row and column dimension, sets the single page's Filter to the month and runs SelectAllCommand once. That ticks the month, but nothing unticks the member the page starts on. The helper therefore builds a connection whose page holds both Q1 24 and the month. That is probably not what the existing tests, which expect the month on the sheet, mean to exercise. It also offers no way to make a connection with the page as the wizard starts it.

I'll make month nullable in meaning. When it is null the page is not touched. Otherwise I filter to "Q1 24" and run SelectAllCommand to untick it, then filter to the month and run it again to tick it. Repeating the filter-and-select-all step keeps to the same gestures a user makes in the wizard, rather than reaching into the view model's selection state. The start member is hardcoded as Q1 24, so the comment should say so. If a caller passes "Q1 24" itself, the second pass re-ticks it, which still ends in the right state. The default stays "Jan 24", so existing callers keep their month.

The region-based creation test elsewhere needs the same fix: untick North, which the connection is served with, before ticking South. A new test calls CreateConnection with null. It should pin that the sheet shows the Q1 24 value (Units, North) and that a refresh succeeds. In the dialog, unticking the only page member should make Confirm fail with PivotFilterDlg_Empty, and re-ticking it should let Confirm pass.